The per-token evaluation entry point on formula function tokens is called AddSubscriber. That name says nothing about what the method does, which is compute the function's result. It misleads anyone reading or overriding it, so it should carry a name that plainly says it evaluates.

Every function token overrides an internal virtual method with the signature (TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState, TEvaluationId) that returns the computed object. It is named AddSubscriber. In CtorDelegate it forwards to Unsubscribe with value-returning callbacks (GetColumnValues, GetRowValues, GetArrayColumn, GetArrayRow). The class summary even says "AddSubscriber returns cell values," which reads like event wiring rather than calculation. Other overrides return constants like true, false, or ErrNA, or run financial maths. All of them are evaluations, so Evaluate is the honest name.

This is a pure rename. The signature, parameters and bodies stay as they are. The base declaration on TFunctionToken, or whichever ancestor declares it, has to change together with every override and every call site. Otherwise the override keyword fails to compile. I'll update the summary comment to match. Whether Unsubscribe and ReadResolution should also be renamed is a separate decision, and I'm leaving it out of this. The existing formula tests should pass unchanged, since the calculation behaviour does not change.